The one-line drawing library no longer builds. The enum members it refers to have been renamed to a new casing convention. In this code the photocell sensor type is now `Photocell`, and across the library it affects names such as `GRAFIKEye`, `CCXConnectable`, `UnKnown`, `Keypad` and `DaliLink`. The library has to compile against the renamed enums again. The photocell-specific row reservation, the sibling linking and the photocell package check in the report layout must behave exactly as they do today, so generated drawings come out unchanged.

The report layout code uses `SensorTypes.PhotoCell` in three places. The first is the branch that reserves rows when a sensor is a photocell, or when it has more than one sibling and the connected device is not a `ShadePartition`. The second is the condition that adds a vertical `ConnectionLine` linking sibling sensors. The third is `IsPhotoCellPackagePresent`, which looks at the first item in row 0 of a column. The enum member is now spelled `Photocell`, so these references no longer resolve. The cause is purely the rename, not a logic fault.

I'm changing only the identifier spelling and leaving each condition as it is. That includes the existing mix of `||` and `&&` in the row-reservation branch, whose grouping I don't touch here. I could add an alias member or a helper, but the enum's owners have picked one canonical spelling, and following it keeps the code consistent. Other files in the library need the same treatment: the `OneLineItemType` cases for GRAFIK Eye, CCX, Unknown, keypad, control station and standalone power pack, plus `LinkType.DaliLink`. Any remaining old spellings anywhere in the solution still need a search, because anything missed will fail to compile rather than fail quietly.

Nothing changes at runtime as long as the renamed members keep their underlying values, and I should confirm they do. This matters most if the values are persisted or serialized somewhere. A useful test is a drawing layout regression: a device with a photocell plus sibling sensors should still get the extra rows and the vertical sibling link. `IsPhotoCellPackagePresent` should return true only when the row-0 item is a photocell sensor.